Several PagesTests capture console output by swapping Console.Out by hand and restoring it afterwards. The steps are copied from test to test, and if the captured action throws, standard output stays redirected for later tests. Capturing the log should be a single step that always restores the console.

Today each test that checks logged text repeats the same steps. It saves Console.Out, creates a StringWriter, calls Console.SetOut, runs one or more clicks or a message plus Frames.Step calls, and then sets the old writer back. The restore is a plain statement after the action, not in a finally. So an exception in Click or OnGoodsMessage leaves Console.Out pointing at the StringWriter, and that can quietly swallow output for every test that runs after it. Each test then calls log.ToString() itself before asserting.

I'll add a private static helper to the shared partial PagesTests class, next to Text and Click. It takes an Action, runs it inside try/finally with the redirect, and returns the captured string. Returning a string fits all the call sites, since they only ever call ToString(). Callers wrap their steps in a lambda; when a test has several steps, they all go in one block. The per-file System.IO usings move into this file. The wire.Next checks stay outside the capture as before, and the assertions themselves stay the same.